The XML doc comments on the audio output interfaces and enums in the AudioEngineNet.Output namespace are written in Croatian. Contributors who don't read Croatian can't understand them, and the IntelliSense tooltips they produce are unreadable to most users. Please translate these summaries into clear English, keeping the meaning exact and leaving the API itself unchanged.

Right now the summaries on IAudioOut, IAudioOutReport, IVolumeRamp, IFixedSampleRateOutput and the WaveMessage enum are in Croatian: "Izlaz zvuka", "Ovojnica glasnoce", "poruke callbacka" and so on. The code is fine. The problem is only that the documentation doesn't match the English identifiers around it. I'm translating each summary in place and keeping the technical details exactly as they are: the list of output kinds (waveOut, wasapi, realtime, mock), the 0 - 0x10000 volume range applied per buffer, the fact that a fixed-rate output forces the decoder to its sample rate, and the mmsystem.h reference for the winmm messages. I'm not rewriting or expanding the docs, because a faithful translation keeps the review easy and avoids claiming behaviour I haven't checked.

No signatures, enum values such as WOM_OPEN = 0x3BB, or member lists change. The compiled API stays the same, so there is nothing for a test to check beyond the build still succeeding and the XML doc output staying well formed. The other files in this change probably hold the same kind of Croatian comments. I'll translate them the same way so the terms stay consistent: "output", "volume envelope", "sample rate".